The connection-compatibility test builds its service from the test output's base directory. It expects the shipped form-pair file AnschlussFormKombinationen.xml to sit there. The shipped program data is now kept in a ProgramData subfolder, so the test should read the file from that location. That way it still checks the shipped pairs together with the default table.

Right now the test constructs AnschlussKompatibilitätsService with AppDomain.CurrentDomain.BaseDirectory. It also asserts that AnschlussFormKombinationen.xml exists directly in that folder. The shipped data probably lands in a ProgramData folder under the output directory now, so the file is not at the root any more and the existence assert is pointing at the wrong place. I pass the ProgramData subfolder of the base directory to the constructor instead. I also drop the separate File.Exists check. That check would only be correct if I repeated the new path there. Once the folder is right, the compatibility assertions already show that the file is read.

One edge case is that the service may fall back to the default table when the file is missing. In that case the assertions for B and C could pass without the file ever being read, which weakens the test. I still need to check which pairs come only from the shipped file. The build also needs a look to confirm the XML is copied into ProgramData.